The attribute-value code in the element tree reports and checks value kinds with bare integers such as -1, -5 and -6. A reader cannot tell which kind each number means without digging elsewhere, and a mistyped number would compile without complaint. Maintainers want these kind codes expressed by name so the code reads clearly, while keeping behaviour unchanged.

Right now the name value's Type getter returns -5 and the string value's explicit FO.IAttributeValue.Type returns -6. The three length conversion paths call context.FindAttribute(this) and only call ToLength when resolved.Type == -1. The comment before the first check says "Type -1" is a resolved length, and that comment is the only clue to what the numbers mean. The values are spread across separate members, and they probably have to agree with other implementers of the interface, so a wrong literal would slip through quietly. I'll use ObjectKind.Name, ObjectKind.String and ObjectKind.Length in place of the literals.

These named kinds have to carry the same integer values the rest of the project uses. I still need to look at where ObjectKind is defined and check that Length is -1, Name is -5 and String is -6, or every comparison breaks. Since Type is declared as int, these are probably int constants and not an enum, which would need casts. I'll leave the comment alone for now. Tests should pin that both Type getters return the same numbers as before, and that length conversion still happens only for resolved lengths, with NaN otherwise.